In both the Live and Recorded modules, the handler subscribed to the "OnSitesRefreshed" event is named OnShowKeyboardShortcuts. It has nothing to do with keyboard shortcuts, and the Live version even carries a comment apologising for the name. Anyone reading or searching the code is misled. The handler should be named for the event it serves, and its behaviour should not change.

In the Live module, the method tagged with EventSubscription("OnSitesRefreshed", ThreadOption.UserInterface) is called OnShowKeyboardShortcuts. When InvokeRequired is true on ReviewHelper.Instance.UISyncContextControl, it builds a delegate named ShowKeyboardShortcutsDelegate pointing at itself, BeginInvokes it and returns. On the UI thread it looks up the SiteTreeNode by site ID and calls OnRefreshSiteCommand. The only problem is naming. A comment starting "Despite its name" papers over it. The Recorded module has the same misnamed handler and its own self-referencing delegate.

I'll rename the method to OnSitesRefreshed in both modules and point each self-referencing delegate at the new name. Otherwise each delegate assignment would name a method that no longer exists, and the code would not compile. In Live I'll also give the local a camelCase name, sitesRefreshedDelegate, and trim the apology from the comment. I'm keeping the method public with the same signature and the same subscription attribute. The event broker probably binds by attribute rather than method name, but I still need to check for other references to OnShowKeyboardShortcuts, such as reflection, XAML or tests. A test should confirm that raising "OnSitesRefreshed" from a background thread still marshals to the UI thread and refreshes the matching site node.